The ML programs built on this runtime call a set of helper routines that the runtime implementation class does not have yet, so they cannot be built or run against it. They need runtime start and end under the entry names they use, plus everyday array and matrix helpers: a seeded shuffle, clamping, element conversion, row and column counts, splitting a matrix into rows or columns, joining values into text, a membership test and a stable sort by key. Text output must match how the runtime already prints values, and results must be reproducible for a given random generator.

Today this class has the runtime start and end routines, fv and fw, and an output loop that writes and clears a StringBuilder. The ML code expects runtime start and end under the names qp and qq. It also expects generic helpers over arrays and two-dimensional arrays, and none of them exist here. I add qp and qq as thin wrappers that only call fv and fw. I don't rename fv and fw because other callers probably still depend on them, and wrappers keep the start and end logic in one place.

Shuffle is Fisher–Yates, walking down from the last index and swapping with rnd.Next(i + 1). The caller passes the Random, so a fixed seed gives a repeatable permutation, which model code like subsampling and splitting needs. Sort must keep equal keys in their original order. Array.Sort is not stable, so I order with LINQ's OrderBy, which is stable, and copy the result back into the same array so the sort stays in place. JoinToString formats each element through PABCSystem.__ApplyO2S. That gives the same text Println produces: reals with ".", nil for null, nested sequences in brackets. ConvertAll adapts a Func to Array.ConvertAll. @in relies on Array.IndexOf and default equality. The file now needs System.Linq and System.Collections.Generic.

Edge cases: Rows and Cols must handle empty dimensions. A 0-row matrix gives no rows, and its columns are zero-length arrays. Clamp treats both bounds as inclusive. I don't validate lo ≤ hi; with inverted bounds it just returns one of them. Shuffle on an array of length 0 or 1 does nothing and draws nothing from the generator. The generic Sort probably depends on the key type having a default comparer, and a key without one fails at runtime rather than at compile time.

Tests should check several things. A seeded Shuffle must produce a permutation of the input and the same one on every run. Sort must be stable on duplicate keys. Rows and Cols must return transposed shapes with matching values, and RowCount and ColCount must agree with GetLength. JoinToString must print doubles with "." whatever the current culture, and nested arrays in brackets. Clamp must hold at and beyond both bounds. @in must give the right result for present and absent values. qp and qq must behave exactly like fv and fw.